When a curve is exported as a plotter stroke, the coordinates are formatted with the machine's regional settings. On systems that use a comma as the decimal separator, the output breaks, because commas also separate X and Y. The output should be identical under every locale.

The export code multiplies each point's X and Y by 40. It then writes the first point after "PU" and every later point after "PD", with the two coordinates joined by a comma and each command ending in a semicolon. The values are formatted with a plain ToString(), which follows the current culture. If the coordinates are fractional, a German or French culture prints "12,5" instead of "12.5". The comma between X and Y then becomes ambiguous, and anything parsing the line sees the wrong number of values.

The fix is to pass CultureInfo.InvariantCulture to every coordinate ToString call, in both the PU and the PD branches, and to add the System.Globalization using. Setting the thread culture around the write is another option, but it is more invasive and easy to leak. Other writers in this file that format numbers probably need the same check. A test should run under a comma-decimal culture such as de-DE with fractional points and assert the exact "PU…;PD…;" text that comes out.